The direct bill generation form and the bill configuration form each carry their own private code for running a parameterised query and filling a DataTable: the same connection, command and adapter setup written out twice, and in slightly different styles. Any fix to how queries are run has to be made in both places, and the copies can drift apart. I want both forms to run their parameterised reads through one common route, with no change in behaviour: the same SQL, the same parameters and the same results on screen.

In the direct billing form, a private GetTable method takes a SQL string and a params array of SqlParameter. It opens a SqlConnection on CommonUtility.sDecrpt, adds the parameters with AddRange and fills a new DataTable through a SqlDataAdapter. Every read in the form goes through it. That covers the BillConfig row for the financial year, the user name lookup, the counter and waiter lists, the next bill number for the business date, the item lookup by code or barcode with its unit, the latest bill date, and the next bill id. The bill configuration form has a near copy, GetBillConfigOfYear. It is hard-wired to the BillConfig query and uses AddWithValue. The work is the same, but it is written a second time.

Nothing is broken at runtime. The problem is the duplication. Two hand-rolled ADO.NET blocks mean two places to keep in step whenever connection handling, timeouts or error handling change. They already differ in how parameters are added. A single shared entry point, ParamQuery.GetDataTable, with the same shape as GetTable (SQL plus params SqlParameter[], returning a DataTable), lets both forms drop their private copies. I need to confirm that it opens its connection from CommonUtility.sDecrpt and disposes connection, command and adapter the way GetTable does, so that nothing changes underneath the callers.

I could have made GetTable public and called it from the configuration form, but that ties one form to another's internals. I could also route these reads through objdal.GetDataTable, which other forms use. That method takes only a SQL string, though, so using it would mean going back to string-concatenated queries. I don't want that for the code and barcode lookups or the bill-date queries. A small static helper that accepts parameters keeps every call site almost exactly as it is. The only change is the name of the method called.

Some edge cases need care. Several calls pass no parameters: the counters, the waiters and max(Billdate). The helper must accept an empty params array and still run. Each call builds fresh SqlParameter objects, so none is reused across commands, and that stays true. The BillConfig query keeps passing FYearId ?? string.Empty, and the user query keeps UserId ?? string.Empty. BindMaxBillNo and the bill-id query still pass BillTimeDate.ToString() into Convert(datetime,@BillDate,103), so their date handling is unchanged. Callers that read t.Rows[0][0] without a row-count check, as the bill-id code does, behave just as before. That query always returns one row because of isnull(Max(...),0)+1.

Beyond the two forms, I should make sure nothing else calls the removed private methods. The using directives for SqlClient must stay, because the call sites still construct SqlParameter. The configuration form should keep binding dgvBillConfig to the returned table and keep its empty-table branch as it is.

A test should pin down identical results before and after the change. Loading the direct billing form with a seeded BillConfig row should produce the same settings, user name, counter list and waiter list. On a date with no bills, BindMaxBillNo should give 1, and with bills it should give max+1. Entering an item code, and separately a barcode, should fill the same row with rate and unit. The configuration form should show the same grid for the current year and fall into its no-rows branch when the year has no configuration.